The WCF service contracts in the Socle.Contract blocks declare their faults as an interface type, a string-to-string-array dictionary. This affects member, organisation, SCORM course, competency, feature and app configuration, among others. Faults should be declared with a type the serializer can actually describe and transmit. The goal is that validation errors reach clients as typed faults and not as generic communication failures, and that proxies generate cleanly.

Today every operation on the member contract (GetMemberById, SearchMember, CreateMember, UpdateMember) has a FaultContract whose detail type is IDictionary<string, string[]>. The sibling contracts do the same. The data contract serializer cannot build a known fault type from an interface, so the contract can't reliably describe the detail. A thrown FaultException carrying that detail probably won't match the declared fault, and the client sees a plain fault or a channel error in place of the field-to-messages map. Swapping in the concrete Dictionary<string, string[]> keeps the same shape of data, keyed field names to error arrays, while giving the serializer a real type. I could have introduced a dedicated fault DTO instead. That would ripple through every caller, though, so I keep the dictionary.

This has to be applied to every contract that uses the pattern, not just this interface. The service side probably throws FaultException<...> with the interface type somewhere, and that needs a look so the generic argument matches. Client proxies may need regenerating too. A test should call a failing operation through a real channel and assert that a FaultException<Dictionary<string, string[]>> arrives with its entries intact.